The end-of-match code in the coin script is hard to read. It tallies how many white and black coins the user has pocketed before it shows the result panel, and this tally appears in several branches, for both the user's turn and the opponent's turn. Every copy keeps the counts in variables named `au` and `bc`, which say nothing about what they hold. One comment in the opponent striker-foul branch points to a hard-coded line number that goes stale whenever the file is edited. Clean these up so the code says what it means, and leave the game's behaviour exactly as it is.

Right now each end-of-match branch declares two local counters, `au` and `bc`, starting at zero. It walks `coinPos.whataretheyUser` and increments `au` when an entry's value is "whitecoins" and `bc` when it is "blackcoins". Entries relabelled "freestyle" are skipped. The two counts then go to `smcall.matchwinorlosspanel` as its last two arguments, after the mode flag, the win/loss flag and `GetSetControl.packedtedCoinUR`. This happens in six places. On the user's turn there is the 160-point win branch, the 160-point loss branch and the 135-with-red branch, and the opponent's turn has the same three. The names give a reader nothing to go on. You have to trace the loop to learn that `au` means whites and `bc` means blacks, and in six copies that is easy to misread or to swap by accident.

The fix is a plain rename. `au` becomes `whiteCount` and `bc` becomes `blackCount`, in every declaration, every increment and every argument to `matchwinorlosspanel`. While I'm in there I'll also fix the odd spacing in one declaration (`var au =0;`). I considered pulling the duplicated loop into a helper that returns both counts, since six identical loops clearly invite it. But that changes structure, which is more than this cleanup is meant to do. Adding a new method also gives me something new to review for behaviour. Renaming keeps every branch doing literally the same thing, and it makes a later extraction easy, because the copies will read identically.

Every rename stays inside one `if` or `else` block. Each block declares its own pair with `var`, so no scope crosses a branch and no name can shadow another. I need to check that nothing else in those methods is already called `whiteCount` or `blackCount`, or the compiler will reject the redeclaration. I also have to keep the argument order as it is: whites before blacks, matching the current `au, bc`. Swapping them would silently show the wrong numbers on the result panel.

The other change is a comment. The opponent striker foul branch says it mirrors the user's version "at line 137". Line numbers drift with every edit, so I'll say "above" instead. That reference stays true as long as the user's branch comes earlier in the file, which it probably always will given how the method is laid out.

Nothing outside this file should need to change. The variables are locals, and `matchwinorlosspanel` takes its arguments by position, so callers and the score manager are untouched. The win/loss flags and the score conditions stay exactly as they are. That includes the ternaries in the 135 branches, which compare `userScore` and `playerScore` with `>=`.

There is little new logic to test, so a test should pin down the existing behaviour. Given a `whataretheyUser` dictionary with a known mix of "whitecoins", "blackcoins" and "freestyle" entries, reaching a 160 total or a 135 total with `redcoinnow` set should call `matchwinorlosspanel` with the same white and black counts as before. Whites should come in the fourth position and blacks in the fifth, and freestyle entries should not be counted. Checking this on both the user's turn and the opponent's turn covers all six renamed sites.